The order detail view model has misspelled method names, BackToOrderss and IntializeDetailsAsync, and "Intialize" also appears in a comment elsewhere. These typos make the code harder to read and search. The spelling should be corrected with no change in behaviour.

In OrderDetailViewModel the constructor wires BackCommand to BackToOrderss, which just calls Navigation.PopAsync, and it starts loading by calling the async void IntializeDetailsAsync. Both names are misspelled. Anyone searching for "Initialize" or "BackToOrders" misses them, and the typos look careless next to the correctly spelled InitializeManifest in the manifest view model. That file's comment over InitializeManifest has the same "Intialize" slip, so I'll fix that comment while I'm at it.

Both methods are private, so renaming them and their call sites in the constructor is all the file needs. The command predicates and method bodies stay as they are. A XAML binding or reflection-based lookup could reference these names as strings, so I should still grep the project to confirm nothing does. There's no new behaviour to test. A clean build, plus checking that the back button and the initial load still work, is enough.